The radio button control splits each option string into a caption and an optional subtext, but the split result has a meaningless name, textSplit1, that reads like a leftover. The name should say what it holds, so the option-parsing loop is easier to follow. Behaviour must not change.

The loop over control.ItemsSource splits each option on the "*!*" separator with StringSplitOptions.None. It takes element 0 as the caption of a new CustomRadioButton. When there is more than one element, it takes element 1 as subtext, which it only shows if the text is not blank. The array holding these pieces is called textSplit1. The "1" suggests there is a second split somewhere, and the name gives no hint that index 0 is the caption and index 1 is the subtext. I'm renaming it optionParts, which describes what the pieces are. The same kind of cleanup is happening elsewhere with names like exsitingGroup, isMutliSelect and _startState.

This is a rename of a local variable only. The split call, the Length > 0 and Length > 1 checks, and the margin and style logic all stay exactly as they are. No other code can reference a local, so nothing else has to change. Existing behaviour is enough to test against: an option with no separator gives only a caption, and "caption*!*subtext" gives both.